The cash-for-a-period report screen behaves differently from the other date screens. Its From and To pickers show long-format dates, and the report request is built from the pickers' selected values rather than the dates the fields actually show. The screen should show dates in the usual short form. The FromDate and ToDate sent to the report should match what the user sees once each date has been picked and left.

Right now the constructor sets SelectedDateFormat to DatePickerFormat.Long on dtpFromDate and defaults it to today, then does the same for dtpToDate. When printing, the URL takes SelectedDate.Value.ToString("yyyyMMdd"). That ties the request to the picker's internal value, not its displayed text. It probably differs from how sibling screens read dates, and it means the long display format must round-trip correctly. Once a date is left, it is checked against the editing period. Reading the text the user sees keeps the request consistent with that flow. I will drop the Long format so the pickers use the default display. I will build both parameters from dtpFromDate.Text and dtpToDate.Text through the Date_To_Char string helper, which should produce the yyyyMMdd form. I still need to confirm that its output matches, that it handles the default short format, and what it does with empty text. The existing empty-date alert should already stop the print before the URL is built, so an empty field should not reach that code.

The test should stop setting SelectedDate directly inside one UI call. It should focus each picker, set its date, and let it settle, so the leave check runs. Then it should focus btnPrint and click. It should assert that the logged POST carries FromDate=20260301, ToDate=20260630, IsToExcel=1 and IsDetails=0. That pins the request to the text the user ends up with.